The app project no longer builds because the partial classes of `MeetingModeViewModel` disagree about the names of the guided interview-profile wizard steps. This part of the class still uses step names that the other partials have moved away from. It also imports namespaces it does not use, and some of those may not resolve in this project.

I want this part brought into line so the project compiles again. The wizard must behave exactly as before for users: the same step numbers, titles, "Next"/"Analyze"/"Create Profile" button labels and step-visibility flags for every step.

This partial computes the wizard's presentation state from `ProfileCreationStep`. `ProfileCreationStepNumber` maps each step to 1 through 6, with 7 as the fallback. `ProfileCreationStepTitle` gives each step its heading, and `ProfileCreationNextLabel` picks "Analyze", "Create Profile" or "Next". A set of `IsProfile…Step` booleans drives which panel is visible. Between them, they refer to `InterviewProfileStep.Details`, `Analyze`, `Preferences` and `Ready`.

The navigation partial (`ProfileCreationBack` and the forward switch) uses a different set of names: `CompanyRole`, `Resume`, `JobDescription`, `Analysis`, `Review`, `AnswerLength` and `Complete`. So the enum almost certainly carries that second set, and this file no longer compiles against it. The fix is a rename, not a behaviour change. `Details` becomes `CompanyRole`, `Analyze` becomes `Analysis`, `Preferences` becomes `AnswerLength`, and `Ready` becomes `Complete`.

I could instead rename the enum members back to the older spellings. That would push the mismatch into every other partial that already uses the new names, and other code that refers to the enum probably uses them too. The consumers should follow the enum.

I am keeping the public property names unchanged: `IsProfileDetailsStep`, `IsProfileAnalyzeStep`, `IsProfilePreferencesStep` and `IsProfileReadyStep`. The view probably binds to them, and renaming them would spread the change into XAML for no benefit. The user-facing strings also stay word for word. For example, the `CompanyRole` step is still titled "Interview details", and the `AnswerLength` step is still "Answer preferences".

The mapping has to stay one-to-one with the old ordering so the numbers and titles do not shift. `CompanyRole` is 1, `Resume` is 2, `JobDescription` is 3, `Analysis` is 4, `Review` is 5 and `AnswerLength` is 6. `Complete` has no explicit arm in the step-number or title switches and keeps falling through to the default arms, which give 7 and "Profile ready". That is the intended result, so I leave the defaults alone. In the next-label switch, `Complete` must explicitly give "Create Profile" and `Analysis` must give "Analyze". Every other step falls back to "Next".

The using block has accumulated imports this part does not need. These are `Microsoft.Win32`, `System.Net.Http`, `System.Windows`, `App.Services`, and several Core and Infrastructure namespaces such as Orchestration, SourceCode, Storage, Grounding and Providers. Some of them may not exist in the project any more, which would be a second source of build errors. I am trimming the block to `Core.Models`, `System`, `System.IO`, `System.Linq`, `System.Threading`, `System.Threading.Tasks` and `System.Windows.Media`. Before I finish, I need to check that nothing further down this file still uses a type from a dropped namespace. A `MessageBox`, an `OpenFileDialog` or an `HttpClient` would be the likely candidates.

The other partials are being cleaned up in the same way. Wiring for those services is moving into a composition root that builds the app from a service collection. I should also search the project for any leftover `InterviewProfileStep.Details`, `Analyze`, `Preferences`, `Ready` or `Company` references, in code or in XAML, and fix them along with this file.

A test should walk the wizard from `CompanyRole` to `Complete` using Next, and back again using Back. At each step it should check the step number, the title and the next-button label. It should also check that exactly one `IsProfile…Step` flag is true at each step. This pins the renamed members to the unchanged user-visible output, so a future reordering or renaming of the enum cannot silently shift the numbers or labels.